Every command that raises one of the base class notifications (force-to-redraw, was-applied, was-escaped, geometry-selection-was-changed) has to pass `EventArgs.Empty` at each call site, even though no call site ever passes anything else. The argument carries no information and clutters the code across the preprocessor commands. Each command should be able to raise these notifications with a plain parameterless call, and behaviour should not change. This keeps command code shorter and more uniform, and it lowers the chance of someone inventing meaningless argument variations.

In this command, the raise helpers for redraw, apply, escape and geometry selection change are always called with `EventArgs.Empty`. That happens in `ReactOnSelectionChange`, `Apply`, `Escape`, the selection-start path, `processCommandLine`, `Undo`, `Redo` and the final helper that clears `DontReactOnSelectionChange`. The sibling commands follow the same pattern, and I find no caller that builds a real args object. The parameter is pure noise. `RaiseUnmarkedAll` is already called without arguments here, which shows the cleaner form is workable. One sibling still passes `null` to `RaiseUnmarkedAll`, and I leave that as is.

I could keep the `EventArgs` overloads and add parameterless ones that forward `EventArgs.Empty`. Removing the argument from the call sites is simpler. Whether the base class drops the old signatures or keeps them as overloads is a choice I still need to make in the base command class. If the underlying events are `EventHandler` delegates, the base methods can still hand `EventArgs.Empty` to subscribers. That keeps listeners such as the renderer and the window manager unaffected. I need to check that no subscriber inspects the args or depends on a derived args type.

Order matters and must stay the same. In `Apply`, `SendUndoSaved` runs, then `RaiseUnmarkedAll`, then redraw, then applied. In `Escape`, selection-change reaction is suppressed around `RaiseUnmarkedAll`, and then escaped fires before redraw. In `processCommandLine`, a redraw is raised only in the else branch, and the selection-changed notification always follows it. I am changing only the call syntax, so these sequences stay intact.

Every command that calls these helpers has to be updated together, or the build breaks if the old signatures go away. That includes the ones calling through `this.` and any not yet opened, so a project-wide search for `Raise...(EventArgs.Empty)` is needed. Existing tests that subscribe to `ForceToRedraw`, `WasApplied` or `WasEscaped` should still see exactly one notification per action, in the same order. A focused test could run `Apply` and `Escape` on a command and assert the sequence of raised events, including that `Escape` raises escaped before redraw.